The desktop app's main page is stuck on the camera's hard-wired network address. The RTSP player, the MJPEG decoder and the command socket each spell it out, so pointing the app at a camera elsewhere (CAMERA_HOST) is not honoured everywhere. The page also still uses the old model, resolution, format and command names, which no longer match the shared Core definitions. The code should follow the shared names and connection settings so it builds, and so every stream and socket reaches the camera the user configured.

Right now the main page reaches the camera three separate ways, and each one has the address written in. The network-cache dialog rebuilds the RTSP media from a literal URI. InitializeMotionJpegDecoder parses a literal HTTP URI on port 8192. The heartbeat/listener opens a TcpClient to a literal host on port 3333. The view model's SetSourceForMediaElement builds the RTSP URI the same way. So if someone sets CAMERA_HOST, one stream can follow it while the others keep talking to the default address. That mismatch is the main thing to fix.

The second problem is naming. The page uses CameraModelEnum.DE111 and DE115, CameraResolutions.SD and HD, VideoRecordingFormats.MP4, ImageFormats.Jpg, CameraCommand.SnapShot, VideoRecord, Brightness_Increase and Brightness_Decrease, and CommandValues. The Core enums now use model numbers and descriptive names: DE370, DE337T, DE1270, Standard/High, Mp4, jpg, CaptureImage, CaptureVideo, BrightnessIncrease and BrightnessDecrease. The increase and decrease strings come from the shared constants. I'll rename each use and keep the logic the same. The grid-line offsets stay 110, 600, 410 and 915 for the model now called DE370. The toggle-switch grid still shows for the same two models. I'll also update the comments that describe the DE111 geometry so they name DE370. For the first-run flag I'll use nameof(UserConfiguration.IsFirstTime) instead of going through the view model. Both give the same key, but the configuration class is where the setting actually lives.

I could add a small helper on the page that builds the URIs from one host field. The new dialog windows already use the shared Core constants, though, so I'll read from those too: AppConstants.RtspStreamLink, AppConstants.MotionJpegStreamLink, and AppConstants.BaseUrl with AppConstants.SocketPort for the socket. That gives one place to resolve the host. A page-local copy would just drift again. I'll change the MJPEG comment so it says the host follows CAMERA_HOST when that is set.

There are edge cases worth checking. The resolution is saved as the enum's string, so the stored value becomes "Standard" or "High" where it used to be "SD" or "HD". A user whose configuration still holds "SD" won't match the Standard check in SetResolutionAsPerConfiguration. That path needs a look. The same shift applies to file names. The extension is the enum member name dropped into the string, so recordings now end in ".Mp4" and snapshots in ".jpg". I should confirm that nothing downstream, such as thumbnail lookup or a gallery filter, matches on the old casing. Model detection uses ordinal Contains on CameraName, so the new enum names must match what the camera actually reports, including case.

Other files have to move with this one. The view model's Bantam check becomes DE1270, and its RTSP source moves to the shared link. The view model also passes itself as DataContext to the help and password-change windows, and starts opening the generic dialog as a real window. The network-cache, SSID-change, license, help, generic-dialog and password windows the page opens need to exist as Window classes. The page file also needs the DorteRo.Core.Constants using.

For tests, I'd check three things. First, the RTSP, MJPEG and socket endpoints all come from the same configured host, both with CAMERA_HOST set and without it. Second, choosing Standard and High saves values that SetResolutionAsPerConfiguration reads back to the same button, and snapshots use 1280 by 720 for Standard. Third, a camera name containing DE370 gives the offsets 110, 600, 410 and 915, and the remote commands CaptureImage, CaptureVideo, BrightnessIncrease and BrightnessDecrease each reach the right button or brightness call.